Scanning into a folder can overwrite an earlier scan. The scan file name takes its number from the count of files already in the folder. If one of today's scans was deleted, that count matches the number of a scan that still exists, and the new scan replaces it without warning. A new scan must never overwrite an existing file. It should go under the next free name.

At present the scan form builds the output name as "scan_" plus the date folder name, an underscore, then fileNames.Length and the extension. The result goes straight to Gdip.SaveDIBAs. The comment says four existing files give "_4". That is only unique when the numbers run 0 to n-1 with no gaps. Suppose today's scans 0 and 1 exist and 0 is deleted. The folder now holds one file, so the new name is "_1", which is the surviving scan, and the save overwrites it.

I'll keep the count-based starting number, so the usual gap-free case still produces the same names. After building the name, I'll check File.Exists, and while the name is taken I'll step the sequence number upward from Length+1. I considered scanning the existing names for the highest number instead. I chose the loop because it is smaller, does not need to parse names, and changes nothing when there is no collision. It also covers files in the folder that don't follow the scan pattern. The test should set up a folder holding only today's "_1" file, with the subfolder option off and JPEG type, then click the scan button. It should check that the kept file's contents are unchanged and that the folder ends up with two files. I'll update the comment to describe the skip.